When the store id list passed to the delete-marking routine contains only zeros (or is empty), the method still resets every delete mark for the shop. It then builds an "in ()" clause, which is invalid SQL. An empty list should do nothing and report false.

Right now the method strips zero ids from storeIdList and removes duplicates. It then runs an update that clears IsEcDelete for the whole shop. After that it marks the remaining ids, using an "in ({1})" list when there are fewer than 100. If the caller passed only zeros, the list is empty at that point. The reset has already wiped the shop's existing marks, and the marking statement becomes "in ()", which the database rejects. The old comment even admits this case.

I'll return false right after the dedupe and before the reset. That way the shop's existing marks are left alone and no malformed SQL is built. It is better than guarding only the "in" clause, because that would still erase marks for nothing. Returning false matches the method's default flag. The sibling ERP versions (JJSMB, EVSALOR, JALLAREX, JIEZUO) get the same early return. A test should pass [0, 0] and confirm that false comes back and no update runs. A test with [0, 5, 5] should still flag store 5.